The Keno round test asserts a hard-coded ticket count of 9 after locking in picks. That only holds if the fake server starts with a particular balance. The test should check the client's ticket count against whatever balance the test server reports, so it does not break when the fixture's starting tickets change.

After picking 5, 17 and 64, the test checks that Lock_In and Quick_Play are disabled. It then asserts that GlobalStatics.userTickets equals the literal 9 before waiting up to 60 seconds for the ResultScreen. The literal quietly encodes an assumption about the server fixture's starting balance and how much a play costs. If the fixture's ticket value changes, the test fails even though the client is behaving correctly.

The test already has a `server` object. I will compare against `server.tickets`, so the expected value comes from the server's own record, and what the test pins down is that the client's ticket count stays in sync with the server's. I still need to confirm that `server.tickets` is updated once the play is deducted, and not left at the starting balance. Otherwise the assertion would pass or fail for the wrong reason. No other assertions in this test need to change.